The Excel export creates a Windows Forms spreadsheet control solely to get a workbook document, and never releases it. Each export therefore leaks the control and its native resources. The control should always be released once the export finishes, whether it succeeds or fails.

In FormatDataToFile the workbook comes from a new SpreadsheetControl(), and its Document is taken straight off an instance nobody keeps a reference to. Nothing ever calls Dispose on it. Because it is a Windows Forms control, it probably holds a window handle and other unmanaged state, so repeated exports in a long-running process keep accumulating them. The fix is to hold the control in a local and dispose it once the export is over.

A using block would be tidy, but the method already has a try/catch that wraps every failure in an InvalidOperationException carrying the file path. So I declare the variable as null before the try, assign it inside, and dispose it in a finally with a null-conditional call. That covers a failure before the control exists, for example while building columnMappings, and it leaves the catch and its message unchanged. A test should check that a successful export still writes the file. It should also check that a forced failure still surfaces the wrapped exception.